This window's code-behind has picked up some noise that makes it harder to read. The local copy of the current client is named with the m_ prefix we reserve for fields. Worker-thread calls wrap method names in explicit Action delegate constructions. One export path variable is declared as null and assigned on the next line. A second BelreriaDemand local carries a meaningless numeric suffix. Please tidy these spots so names and forms follow our conventions and say what they hold. Behaviour must stay exactly the same: same texts, same worker threads, same files written and read.

The code works, but a few spots read badly. In analysisTextSettings the local holding Controller.CurrentClient is called m_client. Elsewhere in this class the m_ prefix marks fields, such as m_controller and m_arePicturesLoaded, so a local with that prefix makes me wonder whether it shadows a member. I am renaming it to client. It is used only within that method: the IsEmpty check and the String.Format arguments Firstname, Lastname, Birthday.ToShortDateString(), Age and GenderString. Those all change together, and the format string and its {0}–{4} order stay untouched.

The three newWorkerThread calls, for storing settings, updating pictures and export, each spell out new Action<object, DoWorkEventArgs>(...) and new Action<object, RunWorkerCompletedEventArgs>(...) around plain method names. C# method group conversion produces the same delegates when the target parameter types are those Action types, so I can pass doWork_ControllerStoreNewSettings and the others directly. The argument order and the trailing resource strings and settingsWindow.NewSettings argument stay as they are.

The one thing I need to confirm is that newWorkerThread has no overload where a bare method group becomes ambiguous, for example one taking DoWorkEventHandler and RunWorkerCompletedEventHandler beside the Action version. Those handler types have matching signatures, so two such overloads would make the compiler reject the call or pick the other overload. I should check its declaration, and any overloads, before relying on the shorter form. If the compiler picks the same overload as before, the runtime behaviour is identical. The calls pass different numbers of trailing arguments, so there are probably overloads or optional parameters. That is all the more reason to look.

In the client list export, exportFileNameSalutation is declared null and then assigned right away. Folding that into one initialized declaration changes nothing, because the null value is never read. The path is still built from m_controller.getExportDirectory() plus \Salutation.txt, and it is still passed to addCommand_ExportSalutation before execute.

In the settings save path, after Properties.Settings.Default.Save(), a local named belreriaDemand2 builds an import of salutations from newSettings. The suffix 2 suggests a sibling belreriaDemand, but the name says nothing about purpose. I am calling it salutationDemand, which matches the one command it carries, addCommand_ImportSalutation. It stays a separate, freshly constructed BelreriaDemand that is executed on its own. I am not merging it with any other demand, since that would change when and in what order the commands run.

Nothing outside these methods should need editing, because every rename is local and the delegate change keeps the same targets. There is little to unit test in UI code-behind, so the check is mostly a build plus a smoke run. The analysis text should still show the client line, or S00049 when the client is empty. Saving settings, refreshing pictures and exporting should still start their worker threads with the same progress captions. The export directory should still receive ClientList.txt and Salutation.txt.